When the user types a search quickly, the user list can end up showing results for an earlier query instead of the current one, because a slower response that arrives later overwrites newer results. The list should always match the latest search text, and a test should prove this under out-of-order responses.

GetUsers awaits client.GetUsers with the name filter, then clears Users and fills it from whatever comes back. It never checks whether that name is still the current Search. So if a search for "mkB" is answered after a later search for "mk", the stale "mkB" results replace the "mk" list. The fix in the view model is to drop a response when a name was given and it no longer equals Search. I skip cancellation and request sequence numbers because comparing with Search is simpler and enough. A null name, meaning an unfiltered load, is still always applied.

In the test server I need to force the ordering deterministically. I add middleware after ChatServer.Create that delays any request whose "name" query is "mkB" by 500 ms. The phone test then sets Search to "mkB" and then "mk", and asserts that mkBob appears once and that mkCarl is also listed, which only holds if the late "mkB" answer is discarded.